Two error-parsing paths in this file assign the result of `PR_Utility.ParseHashtable(returnJSON, "message")` to a local and then return it from inside a stray bare brace block. It reads as if a condition was lost. The code should be tidied so the intent is plain, with behaviour unchanged.

In both the synchronous and the second response-parsing method, once `returnJSON` has non-null "message" and "code" entries, the code sets `statusCode` from `PR_Utility.ParseInt`. It then stores the parsed "message" hashtable in `jsonMsg` and returns it from an unconditional nested block. The braces guard nothing. The local exists only to be returned. I'll return the `ParseHashtable` result directly. I'm not adding a null check or a type check, because that would change what callers get when "message" isn't an object.

Behaviour must stay identical. `statusCode` is still set before the return. Any exception still reaches the existing empty catch. The fall-through path after the try is untouched. This fits the wider cleanup of redundant locals and duplicate parsing in nearby files. There is no new logic to pin down with a test. An existing check that an error payload yields the message object and the code would be enough, if one exists.